Clean up the firmware-type list form by removing the redundant casts where the editor's Record is set from a row view, both when adding and when editing. The pattern recurs across the admin forms. Behaviour must stay the same; the code just becomes noisier-free and easier to read.

When adding, the firmware list form calls bindingSource1.AddNew() and casts the result to DataRowView. When editing, it takes the focused row via view.GetRow(view.FocusedRowHandle) and casts that to DataRowView too. In both places it then takes ?.Row and wraps the whole expression in an explicit (System.Data.DataRow) cast. DataRowView.Row is already typed as DataRow, so the outer cast does nothing. A null-conditional result of a reference type stays a DataRow reference, so null still flows through unchanged. I drop the outer cast and keep the "as DataRowView" conversion, because that is the one that actually changes the type from object.

The same kind of cleanup applies to other forms: a typed FindByid result cast to DataRow before Delete, a typed row from a typed foreach cast to its own type again, and a grid view cast to ColumnView before Columns.Clear. Compile-time behaviour and runtime behaviour should be identical. No new test is really needed beyond checking that add and edit still open the editor with the right row, and that a non-DataRowView item still yields a null Record.